In the pause menu, the field that holds the black texture used to darken the paused game is named `backgroundColor`. The name suggests a colour value rather than a texture, and it sits next to a real colour, `backColor`, in the draw call. It should be renamed so it says plainly what it holds. This is part of a wider pass on misleading names across the menus.

`PauseMenu` loads a `Texture2D` from the `BLACKBACKGROUNDIMAGE` asset into a private field called `backgroundColor`. In the draw code it stretches that texture over the whole viewport, tinted by `backColor`, to darken the game behind the menu. Having one name say "color" for a texture while another variable really is the colour makes that draw call confusing. I'll rename the field to `blackBackground`, which matches the constant it is loaded from and the doc comment. I'll keep it a `Texture2D` and won't swap it for a plain `Color` fill, because the sprite-batch draw needs a texture to tint.

The field is private, so the only places to update are its declaration, the load in the constructor and the `spriteBatch.Draw` call. Behaviour doesn't change. A successful build, with the pause overlay still darkening the screen the same way, is enough to check it. The same pass renames `dummy` to `menuItem`, `coinIssuer` to `rand` and the parameter `d` to `direction` in other files.